The SQL strings this class builds for inserting and updating rows in datatable break on machines whose regional settings use a comma as the decimal separator, such as many Spanish-speaking locales. There the decimal value is written as something like 12,5, and MySQL reads that as two separate values or rejects the statement. The generated INSERT and UPDATE text should always write decimals with a period, whatever the current culture is, so the same program behaves the same on every machine. Dates are already formatted in a culture-independent way, and decimals need the same treatment.

Every method here builds SQL by appending to a StringBuilder with AppendFormat. Dates are turned into text with an explicit "yyyy-MM-dd HH:mm:ss" format, and a comment in the first method says this keeps them independent of the day/month order of the culture. The decimal, though, goes straight into a "{0}" placeholder with no format provider. AppendFormat therefore uses the current thread culture, and under es-ES and similar cultures the decimal comes out with a comma. The value is not quoted, so a comma becomes a column separator in an INSERT's VALUES list, or a syntax error after "dt_decimal =" in an UPDATE.

The fix I want is the smallest one: pass CultureInfo.InvariantCulture as the provider to the AppendFormat calls that carry a decimal. That covers the two INSERT builders, the batch loop that writes existencias, and the two UPDATE builders that write dt_decimal. It needs a using for System.Globalization. I could call decimalv.ToString(CultureInfo.InvariantCulture) instead, but passing the provider to AppendFormat keeps each call in the same shape as its neighbours and puts the provider right where the placeholder is. Setting the thread culture globally would also work, but it would change how the whole application displays things to the user, which is not what's wanted. Switching to MySqlCommand parameters would be the more thorough change. It would touch every caller of ClassC.EjecutarNonQuery, though, so it doesn't fit a narrow fix.

Integer placeholders such as intv and idtemp are also formatted with the current culture. The default format for an int has no group separator, so I'll leave those calls alone. Dates already use a fixed pattern. The ':' in that pattern is still the culture's time separator, which is probably fine for the cultures this app targets, but I'm not changing it now. In the loop, the variable named idarticulo is formatted as a date and existencias is treated as a number. The names are unclear, but I'm only adding the provider to the numeric call. I should also check whether existencias is actually a decimal or double. Either way the invariant provider gives a period.

Edge cases worth noting: negative decimals come out as "-1.5" under the invariant culture, which MySQL accepts. Decimals with trailing zeros keep their scale, for example "10.00". Very large values print without exponent notation, because decimal's default format never uses it. I should also check that no other file in the project builds SQL with unformatted decimals. The same problem probably exists elsewhere.

A test should set CurrentCulture to a comma-decimal culture such as es-ES and call the string-returning INSERT and UPDATE builders with a value like 1234.56m. It should assert that the output contains "1234.56" and not "1234,56". It should also check that the date portion is unchanged.